Several drawing routines in the LANTAFEN.Windows.Forms controls use unclear local names for GDI objects. Examples are a brush for disabled button text, a border pen and a marker rectangle. The names should say what each object is for, so the painting code is easier to read and maintain. Behaviour must not change.

In the keypad paint routine, the brush built from ThemesManager.Theme.DisabledTextClr is called textBrushn. It is picked by the nb.Enabled check whenever a button's text is drawn, and it is disposed at the end next to brush, pen, textBrush and rgn. The trailing "n" gives no hint that this is the disabled-text brush, so a reader has to trace where it is built. I want to rename it disabledTextBrush. I will not restructure the method, for example by adding using blocks, because that would turn a pure rename into a change in behaviour. The same clean-up applies elsewhere: lipen becomes borderPen and doodohRect becomes markerRect. Other files may need the same kind of rename and still need a look.

These are locals, so nothing outside each method is affected. What I must get right is renaming every use: the declaration, the ternary inside DrawString, and the Dispose call. If I miss one, the code will not compile. Since nothing changes in what is drawn, no new test is needed. A clean build and the existing rendering checks are enough.